The VUI command registration code copies each new command into a second local variable that adds nothing, which makes the duplicate check and list insertion harder to read. Clean it up so the same object is used directly, with no change in behaviour.

Inside the phrase loop, each phrase produces a `VuiCommand` named `newCommand`. That object is then copied into `tempCommand`, and only `tempCommand` is used: it is checked against `customViewVuiCommands` and against `VuiBar.Current`'s primary and secondary commands, and, if none of them contains it, the phrase is added to `newGrammar` and `tempCommand` is appended to `customViewVuiCommands`. Both variables point to the same object, so the copy is just noise. It also makes a reader wonder whether a copy is made on purpose. I drop `tempCommand` and use `newCommand` in all three `Contains` calls and in the `Add`.

The same three lookups and the same insertion stay in place. So which phrases get registered does not change, and the comment about `VuiCommand` equality still holds. I am making the same kind of cleanup in the authorization and presence callbacks, where a temporary result or delegate is only passed straight on. No new test is needed. Existing tests of phrase registration should pass as they are.